The RSA private key classes read the modulus and public exponent through key-spec accessors with opaque names (`_DPc`, `_Y0b`), while the other fields use readable getters. Give these accessors descriptive names so the key construction code is understandable and consistent for maintainers.

Right now `RsaPrivateKeyImpl` takes its modulus from `keySpec._DPc()`. `RsaPrivateCrtKeyImpl` uses `_DPc()` for the modulus and `_Y0b()` for the public exponent. Everything else comes from readable getters such as `GetPrivateExponent`, `GetPrimeP` and `GetPrimeExponentP`, so these two names stand out, and what they return can only be inferred from the fields they are assigned to. I'm renaming them on the spec types to `GetModulus` and `GetPublicExponent`, matching the existing `Get...` style. Adding wrappers while keeping the old names would leave the unclear names in place, so I'm renaming instead.

The rename has to happen where the methods are declared, probably on `RsaKeyPairParams` and `RsaPrivateCrtKeySpec`, or on a shared base if the modulus accessor lives there. Every other caller in the project must be updated too. Public-key classes and key factories probably use the same accessors and still need a look. Nothing changes at runtime. A test should build both key kinds from a spec and check that the modulus, public exponent and private exponent round-trip.